The board code carries small warts. The private insufficient-material check is spelled DrawByInsufficentMaterial, and the FEN parser casts a char digit to int for no reason. Other files use fully qualified names where a using directive probably already covers them, and the opening-book loader builds a Type object by hand. These should be tidied without changing behaviour.

In the FEN parser, an empty-square digit advances the column with i += (int) fen[j] - '0'. In C#, subtracting two chars already gives an int, so the cast does nothing and only adds noise. I can drop it; digits '1' to '8' still advance by 1 to 8. The private method DrawByInsufficentMaterial is misspelled. It is called from two places in this file: the status evaluation that checks events in FIDE order, and the branch that sets Draw50MoveRule or DrawInsufficientMaterial when it returns true or Ply >= 100. Because it is private, renaming it to DrawByInsufficientMaterial at its declaration and both call sites covers every use. I still need to search for reflection or string references to be sure nothing else names it.

This is part of a broader cleanup. In other files I shorten System.Threading.Thread.Sleep and System.Reflection.Assembly to the names their using directives probably already import, and I replace the book loader's ((byte)0).GetType() with typeof(byte). No logic changes anywhere. A test should parse a FEN with mixed digit runs and confirm the squares land correctly, and check that king-versus-king and the 50-move positions still get the same draw status.